Recording and picture filenames use a 12-hour clock with no AM/PM marker, so a file made in the afternoon looks like one made in the morning, names do not sort in time order, and a morning and an afternoon capture can even end up with the same name. Also, when a recording fails to start, the main tabs stay disabled and the window is stuck. When resuming a paused recording fails, the app acts as if it resumed anyway. These should use 24-hour names, restore the UI on failure, and report resume errors.

Both the recording start path and the picture path build s_TimeStamp with the format "yyyy-MM-dd-hh-mm-ss-fff". The hh specifier is the 12-hour hour, so 03 can mean 3 AM or 3 PM. The comment says the milliseconds keep names distinct, but that only holds within a 12-hour window. Switching both to HH fixes it. Both places must use the same format because the comment says pictures share the recording stamp.

When RecordMP4 returns false, the start path shows serrorFailedToRecord and returns. The tabs were probably disabled earlier in this method through Enable_MainUI_Tabs_On_Recording_Status_Change(false), and nothing re-enables them, so the user cannot leave the recording state. I will call Enable_MainUI_Tabs_On_Recording_Status_Change(true) just before that return. I still need to confirm that the tabs really are disabled before RecordMP4 runs. Otherwise the call does nothing harmful, but it is not needed.

Record_Resume calls ResumeGraphMP4 and then always turns the timer back on and swaps the toolbar buttons. If the native resume fails, the UI shows recording while the graph is still paused. I will check the result, show serror, and return before touching any state, so the paused buttons and the stopped timer stay as they were.

This needs ResumeGraphMP4 to return a bool. That probably means changing its native declaration and the export it calls, and I need to check how the marshaling works on that side.

Tests should check three things. The stamp uses 24-hour hours, for example 15 and not 03. A failed start leaves the tabs enabled. A failed resume leaves timerCronometer disabled and the button states unchanged.